The page-navigation methods in the character shop are confusingly named. The one that goes back a page is called MoveOlderPage, and the one that goes forward is called MovePrevPage. Anyone reading the swipe handling is misled. The names should say plainly which way each method moves, and they should match the level-select screen.

In the character shop, MoveOlderPage only acts when currentPage is above 0, so it steps backward. MovePrevPage only acts when currentPage is below maxPage - 1, so it steps forward. The swipe handler calls the first when secondTap.x is greater than firstTap.x and the second when it is less. The behaviour is fine; only the names are misleading. "Prev" on a forward move is the worst of it, because a reader would assume the gesture mapping is inverted. I'll rename the backward method to MovePrevPage and the forward one to MoveNextPage, and leave the bodies and the swipe comparisons untouched.

The level-select dialog has the same naming pattern with curPage and maxPage, so I'll rename it the same way to keep the two screens consistent. Because one of the new names equals an old name with the opposite meaning, I need to update every call site. That includes any button or other hookup that refers to these methods by name, which I still have to look for. A test should confirm that a rightward swipe moves back a page, a leftward swipe moves forward, and the page-bound guards still hold at both ends.